Eltador materials stored in Rhino documents come back with the wrong type. A material whose V5 type field holds 1 should be grass, but the plugin reports it as physically based. The names the plugin attaches to the stored integers 0 to 7 do not match Eltador's own material types. Those are Default, Grass, Water, Foliage, Clearcoat, Carpet, SelfIlluminated and Glass, in that order. Reading, writing and the V4-to-V5 upgrade must all agree with the numbers already saved in existing documents, so that exports and the renderer see the material the user actually chose.

The render material keeps its type in two integer fields, MaterialType (V4) and MaterialTypeV5. Three switches translate between the MaterialType enum and those integers. SerializeMaterialType and its inverse map 0 through 7 to Phong, PhysicallyBased, Glass, Water, Glazing, Label, Video and Terrain. SerializeMaterialTypeV4 is the same except for 7, where Terrain is written as 0 so that V4-only readers fall back to the first type. The integers themselves are what documents on disk contain, so they are fixed. Only the names attached to them are wrong.

The cause is that this labelling does not match Eltador's material kinds. The stored value 1 means Grass, but here it decodes as PhysicallyBased. The same slip runs through the whole table. Value 2 is Water, not Glass. Value 3 is Foliage, not Water. Then come Clearcoat, Carpet and SelfIlluminated. Value 7, the special one that the V4 field stores as 0, is Glass rather than Terrain. Value 0 is Default, not Phong. A test that opens a document with EltadorMaterialTypeV5 set to 1 and expects a GrassMaterial from ReadAsync pins down exactly this case.

I could try to keep the old enum names and remap the integers behind them. That would change what existing files mean, and it would keep names that describe no real Eltador material. The cleaner route keeps every integer where it is and renames the enum cases so that each switch arm reads true. Water and Glass are the names that survive, but Water moves from 3 to 2. I have to rewrite those arms carefully rather than swap names in place, or Water ends up on the wrong number. The MaterialType enum itself needs these members: Default, Grass, Water, Foliage, Clearcoat, Carpet, SelfIlluminated and Glass. That probably changes alongside, and I still need to check every other use of the old names across the project.

The V4 quirk has to carry over intact. Glass now takes the place Terrain held. SerializeMaterialTypeV4 writes it as 0, so a V4-only reader sees Default, and the property setter still writes 7 to V5 and 0 to V4. UpgradeMaterialTypeV4ToV5 copies the raw V4 integer into V5 unchanged, so a Glass material upgraded that way becomes Default. That is existing behaviour and I leave it alone, but the comments there, in the setter and on the V4 serializer now say Glass and Default instead of Terrain and Phong. The field definitions MaterialTypeDefinitionV4 and MaterialTypeDefinitionV5 default to the first type, which still serializes to 0 in both encodings. Their initializers move to MaterialType.Default, and the doc comment above them follows.

The default arms that throw ArgumentOutOfRangeException stay as they are. Any integer outside 0 to 7, and any enum value outside the eight, still fails loudly instead of quietly turning into Default. Because the static constructor collects these internal static field definitions through reflection, renaming the enum value in their initializers does not affect that collection. The field names "MaterialType" and "MaterialTypeV5" stay the same.

Tests should check that each of the eight stored V5 integers reads back as the matching type, with 1 giving Grass as in the garden fixture. Writing Glass should give 7 in V5 and 0 in V4, and every other type should give the same integer in both fields. A fresh material should read as Default. Beyond the type, the fixture also fades the diffuse texture to half and gives a brick.png path. Reading the lawn should return those colours and that texture through the renderer's material calls, so the type fix is confirmed end to end.